Several worksheet collections expose members that nothing in the library needs or supports, among them the print area collection, page breaks, custom views and the per-view item collections. The task is to trim these public surfaces down to what the rest of the code actually relies on, so the API stays small and consistent with what is really supported.

The print area collection currently offers Count, Add with its overlap check that throws the LE_ArgumentException_PrintAreaOverlap message, Clear, an integer indexer, and Remove(WorksheetRegion). I want to drop the indexer and Remove and keep Count, Add and Clear. I am doing this as part of a wider tidy-up: the page break collection loses Remove and RemoveAt, the custom view collection loses Remove, RemoveAt and Clear, and the view item collection loses its indexer, Contains, Remove, Clear and the internal CustomView property. I could keep these members for symmetry, but each one is public surface that has to be supported and tested, and I know of nothing that needs them.

Before removing them I have to search the project for every caller, because other code, such as serialization or the custom view apply logic, may index into the print areas or remove regions. Any such caller has to be rewritten to enumerate or to rebuild the collection with Clear and Add. Tests should check that Add still rejects overlapping regions, that Clear empties the collection, and that enumeration still returns the regions in the order they were added.